When a command runs on the master node over remoting and fails with a MasterStatusException or a MasterSelectionRequiredException, the caller does not get that exception back intact. These exception types cannot be rebuilt on the calling side, so the failure reaches the caller without its real type, and with MasterStatusException the master status flags and event arguments are lost. Callers need the original exception type, message and status details to decide what to do, for example prompting for a master selection. Both exceptions should survive the trip back from the master with their data.

TryExecuteCommand on the ModelServer proxy hands back whatever the remote command threw through its out parameter. For that to work across the remoting boundary, the exception has to serialize and deserialize. MasterStatusException holds a _MasterStatusChangedEventArgs and a _MasterStatusFlags that are set in its constructor. Neither it nor MasterSelectionRequiredException has the protected constructor that takes SerializationInfo and StreamingContext, so the runtime cannot rebuild them on the caller's side. MasterStatusException also never writes its own fields, so even if it could be rebuilt, the status would come back empty.

I could wrap these failures in some generic error that carries the flags as text, but callers probably test by type, so the exceptions should follow the standard ISerializable pattern. For MasterStatusException I'll override GetObjectData to call base and then add both fields, and add the matching protected constructor that reads them back. MasterSelectionRequiredException has no extra state, so it only needs the protected constructor that passes through to base. MasterStatusChangedEventArgs has to be serializable too, since it now travels in the stream. Whether it already is still needs a look, and the same goes for anything it references. In the test I pass null for its last argument, so that reference does not get exercised.

For the test I'll add a small serializable ThrowCommand that throws a given exception when it executes, and send it to the master node's ModelServer through Activator.GetObject. The assertions should check that the concrete type comes back, that the combined flags OnlyOneMasterNodeCandidate | MasterNodeNotAmongAvailableNodes survive both on the exception and on its event args, and that MasterSelectionRequiredException keeps its message.